The changes log viewer cannot be opened: its constructor just throws NotImplementedException. When business objects trace changes, users need to see the recorded changes, newest first and filterable by description, the same way the event log already works. That lets them audit who changed what.

Today ChangesLogViewer derives from Content, and its constructor throws NotImplementedException, so nothing shows. The event log viewer already has everything this needs: the grid, the filter box, the "RecordDeleted = 0" criteria with a LIKE on Description, and the MaximumRows cap. What differs is the table and its columns. So rather than copy that form, I subclass EventLogViewer. In the base class I turn the hard-coded SELECT into a virtual Query(where), and I make MaximumRows internal so the subclass can reuse the cap.

The override reads from Changes. It maps ChangeDate to Date, TableName to Module and MachineName to Computer, and supplies an empty ExtraInfo, so the grid gets comparable columns. It has no Status column and adds RecordID. It keeps ORDER BY ID DESC, so the newest rows come first. The constructor sets HideOnClose, Name and the resource title. The test should write a Partner with TraceChanges on and check that the viewer lists that change first.